The script that drives the floor rotation is hard to read because several of its variable names say nothing about what they hold. The rotation helper object is `Rottt`, the save-file writer is `w`, the list of menu objects is `bb`, the index of the nearest box is `iH`, and the menu position is `fa`. Anyone changing this code has to work out each name from context first. These names should describe their contents, so the script is easier to maintain. Gameplay, saving, menu handling and the scene's tags and object names must not change at all.

At present `Start` creates an empty GameObject, stores it in the field `Rottt`, gives it the tag "Rottt" and the name "Rott", and places it at (0,1,0). It then writes `Application.loadedLevel-1` to save.txt through a writer called `w`. It zeroes the offset on level 2. It collects every "IsMenu" object into `bb`, keeps the first at the origin and destroys the others. The nearest-box check loops over `BOXES`, records the closest index in `iH`, returns false when nothing was found, and then compares the squared distance from the left or right side against 3 or 2. `Update` stops early when the menu object sits above y 0.1, reading its position into `fa`, and then moves `Rottt` to y 1 or y -1 depending on `jahat`.

Nothing here is broken. The only problem is that these names force the reader to decode them. I want each identifier to say what it holds: `Rott` for the helper, which also matches the name the object already gets, `writer`, `menus`, `closestInt` and `menuPosition`. This fits a broader cleanup in which other scripts drop names like `neww`, `hheeyy`, `wq` and `Levvel` in favour of descriptive ones. I am only renaming. I am not changing the logic, because mixing the two would make a regression much harder to spot.

The one place I must be careful is the difference between identifiers and strings. The tag "Rottt" and the object name "Rott" are runtime data. Other code probably looks the object up by that tag, and tags must also be registered in the project, so both strings stay exactly as they are even though the field name changes. The same applies to "IsMenu" and to the save.txt path. The `Rottt` field has no access modifier, so it is private. Other scripts cannot reference it, and Unity does not serialize it, so renaming it breaks no scene data. Public fields like `clJahat`, `jahat` and `offset` may be set in the inspector, and I leave them alone. I also keep `off2` and the class name, since renaming a MonoBehaviour class would mean renaming its file and could break component references in scenes.

Inside the methods I have to catch every use of each old name, including the two `BOXES[iH]` lookups and both `Rottt.transform.position` assignments in `Update`. The compiler will flag any I miss, because the old names will no longer exist.

To check the result, I would confirm that behaviour is identical. After a level loads, save.txt should contain the loaded level index minus one. Duplicate menu objects should still be destroyed, leaving a single one at the origin. The nearest-box check should still use its thresholds of 3 and 2. The object tagged "Rottt" should still be found, and it should move between y 1 and y -1 as `jahat` changes sign. Input should still be ignored while the menu object is above y 0.1.